The update helper reports success even when an update fails: its final message always reads "完了しました…", whether the download failed or the file was bad. On multi-monitor setups the window can also open centred on the wrong place. The helper should show a failure message when the update fails, and centre itself on its screen.

Right now backgroundWorker1_RunWorkerCompleted re-enables the button and sets message_label to the completion text without checking anything. A BackgroundWorker catches an exception thrown in DoWork and passes it to this handler through e.Error, so the handler should branch on it. Since the updater will now throw when a download fails or the MD5 does not match, that check gives the user an honest "更新に失敗しました。OKを押して再起動します。". The restart prompt stays in both cases, because OK still restarts either way. I'm not showing e.Error's own message, so the text stays short and in Japanese.

The centring code works out left and top from the screen's width and height only, with no offset. That is fine on a primary monitor at origin (0,0), but on a secondary screen the window ends up on the wrong monitor. Adding screen.Bounds.Left and Top fixes it. A test should invoke the completed handler through reflection with an error and check that the label starts with "更新に失敗しました".